Jobs do not record who created them or when. The job list shows "Add_by" and "Add_date" columns, but the job entity has no way to carry these values, so a saved job loses its creation info. Jobs should keep their creator and creation time through every save and edit, and these should come back when a job is loaded.

Today the LINQ to SQL entity TBL_Job maps EditBy but has no mapping for the creation columns. Whatever is put on a job when it is created cannot travel through SaveJob, and SelectJob and GetJobById cannot return it. I'm adding two mapped properties, AddDt as a nullable SmallDateTime and AddBy as VarChar(50). They follow the same pattern as EditBy: a backing field, a ColumnAttribute with Storage, and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value actually changes. Hand-adding them in the same style as the other generated members keeps change tracking working. Loading them in a separate query would bypass the entity.

SmallDateTime is only accurate to the minute, so the test should use a whole-hour time such as today at 09:00 so the value round-trips exactly. The tests should check three things. The job list row's Add_by and Add_date should match what was saved. GetJobById should return the same values. After an edit that changes JobPKG and the job's documents, SelectJob should still return the original AddBy and AddDt. I still need to check that the table has these columns with matching types, and that the save and edit paths, and the DTO behind GetJobById, carry the fields through rather than overwriting them.